The appraisal screen can crash in three situations. The first is at startup when the loaded appraisal has no supplier list. The second is a Redbook lookup that returns a response object with no Redbook results. The third is a Glass Guide lookup that returns a response with no results. In each case the app should carry on instead of crashing. A missing supplier list should behave like an empty one. A missing result set should leave the search results empty, and the price grid dialog should still open.

Right now the screen builds `_appraisalSuppliers` as a snapshot by calling `AddRange` on `AppraisalInstance.Instance.Suppliers`. The existing comment already says this needs Suppliers to be non-null. The Redbook and Glass Guide handlers do the same thing. They check some failure cases and return early, then call `AddRange` with `resultResponse.RedbookResponse` and `gResultResponse.GlassGuideRepsonse`. `AddRange` throws on a null argument. So a response object that is present but has a null inner list takes down the handler, and the comment in the Redbook branch admits this.

The smallest fix is to guard each `AddRange` with a null check and skip it when the source is null. In the supplier case the snapshot stays an empty list. The switch that clears and restores Suppliers from that copy then restores nothing, which matches the meaning of "no suppliers". I considered adding null checks to the early-return conditions instead. That would stop the grid dialogs from showing, and I want the dialog to open with empty results rather than silently bail. I also considered coalescing the source to an empty list. It would work as well, but an explicit `if` reads more clearly next to the updated comments. I'll rewrite the two comments so they state the new behaviour. The misspelled `GlassGuideRepsonse` is an existing property name, so I'll leave it as is.

The target collections `RedbookSearchResults` and `GlassGuideSearchResults` are assumed to be non-null already. It's worth checking where they are initialised. Tests should cover three things. A null Suppliers at load should produce an empty snapshot. Null inner responses should leave the result collections empty while the dialog still opens. Non-null inputs should copy everything as before.